The VoiceChainTests helper that parses the built-in voice effects from VoiceWorkshopViewModel keeps a local alias map, translating Walkie, Phone and Muffled into Radio, Telephone and GasMask. The built-in table now uses the real VoiceFilter names, so these stale aliases should go. The test should read the names directly, and a renamed filter should fail the test instead of being quietly papered over.

The helper reads the source of VoiceWorkshopViewModel, slices the BuiltIns table up to "];" and matches each "new VoiceEffect { ... }" block. For the Filter key it takes value[12..], which drops the leading "VoiceFilter." prefix, and passes the result through an aliases dictionary before calling Enum.Parse<VoiceFilter>. That mapping from Walkie, Phone and Muffled to Radio, Telephone and GasMask only made sense while the table and the enum disagreed on names. I believe the table now uses the enum member names directly, though I still want to confirm that in the source.

I'll delete the dictionary and parse value[12..] directly. If a mismatch comes back, Enum.Parse throws and the test fails loudly, which is what I want. A lookup with a fallback would hide drift between the table and the enum. Name and the numeric fields stay as they are. The test should still load every built-in and round-trip each filter to a real VoiceFilter member.